Logging calls across the worker and view code, including BudgetReportWorker's report-prepare and query-error paths, still go through the bare `Logger` name. They need to resolve to the application's shared logger exposed under `Services`, so that errors and diagnostics land in the intended log consistently across the project.

BudgetReportWorker logs through the unqualified `Logger` in two places. One is an Info entry carrying the serialized reportFilter when the prepared sqlQuery comes back empty. The other is an Error entry in a catch block. Across the project the intended logger is the one reached as `Services.Logger`, and the bare name probably no longer resolves to it, or may resolve to something else. Qualifying each call site keeps the call shapes unchanged: Info with the same "Report prepare failed" text plus the JSON body, and Error with the exception. That is simpler than adding a using alias or a local field, and it makes the target explicit.

The same substitution is needed in the SMEV import worker, DebtReportWorker, the login, find-and-view and dictionary windows, and other files. I should still search for any remaining bare `Logger.` uses that would fail to build. A test should check that the empty-query path and the exception path each write one entry to the Services logger at the same level as before.